The conversion of metric values inside text sometimes goes wrong. When a line holds several bracketed values, one match can run from the first bracket to the last. A unit name containing regex characters can break or distort the pattern, and the number part can lose characters. The expected result is that each value converts on its own and comes out intact.

The pattern built from METRIC_REGEX_STR accepts either a plain number or a bracketed expression before the unit. It writes the bracket form as an opening bracket, then a greedy `.*`, then a closing bracket. With two bracketed values on one line, that greedy part can swallow everything from the first opening bracket to the last closing one, so several values become one match. I limit the inside of the brackets to characters that are not brackets. Each group then stands alone, but nested brackets stop matching through that alternative. The unit names also go into the pattern raw through String.Join. Any unit with a regex metacharacter would change what the alternation means or make the pattern invalid, so I pass each unit through Regex.Escape before joining.

In the replace callback, numPart comes from TrimEnd with the unit's characters. That strips a character set, not the unit string. If the end of the number part is made of characters from that set, for example when a unit contains a digit, it eats into the number. Cutting the match at the index of group 6 keeps exactly the text before the unit. Tests should cover two bracketed values on one line, a unit needing escaping, and a number whose trailing characters occur in the unit.